When a ticker's type is changed to Scroll on the layout page, the user should get a warning dialog and be able to back out with No, which leaves the type unchanged. Nothing checks that this still works when the UI language changes while the page is open. If the check depends on translated item text, Polish users could silently lose the warning. A regression test is needed to pin the behaviour across a culture switch.

The existing tests build a LayoutUC against the shared manager and drive it through its named controls, such as the tbRegions TileBar and the ticker combo boxes. They answer flyout dialogs through the Answer helper. Switching a ticker to Scroll raises a FlyoutDialog, and answering No is expected to restore the previous selection. My worry is that the warning may be keyed on the combo item's display text, not on its position. Text captured when the page was filled in one culture would then stop matching once CurrentUICulture changes. The check should rest on the TickerType value behind the selected index, and I want a test that would catch any drift away from that.

The test stores the current UI culture and restores it in a finally block, so other tests are not affected. It sets en-US and creates and refreshes the page. It pumps until the region tile group holds one item, then sets t1TickerType to Replace. Next it switches the culture to pl-PL, arranges for the dialog to answer No, and selects Scroll. If the warning fires and is declined, SelectedIndex returns to Replace. If the warning is skipped, the index stays on Scroll and the assertion fails. That one assertion covers both the dialog appearing and the revert. Comparing against the enum values cast to int keeps the test independent of item text. I expect no production change as long as this passes.